In Ralphina_Cinematic_start, the impulses applied when the character hits the "ForceAdd" and "ForceAdd2" triggers are stored in a variable called powerUp. These are scripted pushes along the cinematic path, not power-ups, so the name misleads readers. Rename it to describe what it is. Behaviour must stay exactly the same.

In the collision handler, touching the object named "ForceAdd" applies an impulse of (0, -8), and touching "ForceAdd2" applies an impulse of (3, 0). Both go through the Rigidbody2D with ForceMode2D.Impulse. The comment above these branches already says the triggers push the character along its scripted path. The local is still called powerUp, which suggests a gameplay pickup that doesn't exist here. I'll rename it to push in both branches. Each declaration sits in its own if block, so reusing the same name causes no conflict. The vectors, force mode and trigger names stay as they are.

I considered dropping the local and passing the vector straight into AddForce. A named value reads more clearly next to the comment, though, so I'm keeping it. This is part of a wider clean-up of unclear local names in the same spirit: findChildManually in SmoothFollow2D and temp in WaterfallSource. Nothing outside these blocks refers to the local. The "KillRalphina" branch that follows is left alone. No new test is needed, because the only thing to confirm is that the same two impulses still fire on the same two triggers.